In single-gripper mode the code that rebuilds the per-group sheet totals is reached through several differently named SheetData entry points, including two in this settings-export code. Every caller should rebuild the totals through one shared routine, so callers can't drift apart in what they recompute.

Both single-gripper branches in this file refresh SheetData before using its results, but each uses a different routine. The load path calls UpdateFoldState after setting IsLoadComplete and IsDirty, then checks FoldType = 2 with FoldOptionA. The other path calls ApplyFoldLayout and then UpdateRanges, and derives OffsetX and OffsetY from the totals those leave. Other forms call yet more names for the same job, such as UpdateLayout, SummarizeSheets, LoadSheets/ApplySheets and PokazSkladkeArkuszeM/I. Those forms are moving to one routine that summarizes every group, paired with a separate routine that detects used groups. I am pointing both calls here at the single summarize routine rather than keeping thin per-caller wrappers that would drift apart again.

The ordering matters and must not change. The summary must still run before UpdateRanges and before the OffsetX and OffsetY arithmetic. On the load path it must still run before the FoldType and FoldOptionA test. The comment above the second call still names ApplyFoldLayout and needs its wording checked. I still need to confirm that the shared routine recomputes everything UpdateFoldState and ApplyFoldLayout used to, probably in the SheetData partial module. A test should load settings in single-gripper mode and pin OffsetX, OffsetY, and the IsLoadComplete result for the FoldType 2 with FoldOptionA case.